The world boss class is incomplete, and the fox bosses built on it cannot override their claw attack. A world boss's hard level should take a flat amount off every hit it receives, but nothing sets that reduction when the boss is created. The class also has no notion of which hard levels let the boss strike back at a player who drains it, and it has no once-per-fight thunder. The fox bosses need a base claw hook covering reach, attack data and landing point that they can specialise. The hit handling still calls HP and achievement helpers whose names are unclear.

Today the class's constructor only forwards its arguments to the base and does nothing else. Its hit handler, though, already subtracts `_allDamageMinusCount` from every local hit, and a comment there says the reduction never drops a hit below 1. Nothing in this class gives that value its meaning. My reading is that the last constructor argument, `intArg6`, is the hard level, and each level should remove one point of damage. So I store `intArg6` straight into the reduction and declare the field here. At hard level 0 nothing changes. At a higher level, a 3-damage hit against a reduction of 5 still deals 1, which matches the existing clamp.

The strike-back behaviour is keyed on hard level. I keep the thresholds as protected static, non-serialized values: 2 for the first life return, 3 for the second, and 4 for the thunder. Subclasses can then read or adjust them. The predicates compare `GetHardLevel()` with `>=`, so a boss at level 4 has all three. The thunder must be called onto the attacker only once per fight, so it gets a boolean with a getter and a setter, and whoever triggers it marks it as called. A separate flag records whether the kill regeneration has already been given. I expose only a reader for it for now. How and when it gets set still needs a look in the code that grants the regen.

The claw hook is the other half. `NPC_370_Fox1` wants to override three things: the claw reach, the construction of the claw `AttackData` from a target, and the claw landing position. Its current overrides (`GetAttackRange`, `CreateClawAttackData`, `GetClawTargetPosition`) probably have nothing matching to override in this hierarchy. I could make `GetAttackRange` the reach, since the code already suggests it. I prefer dedicated virtuals on the world boss instead, with defaults taken from members the base probably already has: the collision radius for reach, `BuildAttackData` for the data, and `GetPosition` for the landing point. That way plain world bosses keep sensible behaviour, and the fox changes only the claw and not every range check. I also route `GetAttackInfo` through the claw attack so the fox's version feeds the general attack path. I need to confirm that `BuildAttackData` is what `GetAttackInfo` produced before, so that non-fox bosses are unaffected. The fox's own methods are then renamed to match, including the comment in `ClawAttack` that names the position method.

While I am in the hit handler, I replace the unclear HP calls with `IsEmpty()` and `GetCurrent()`. I also replace the unclear achievement call with `AchievementGeneralLogic.AddToCounter`, which covers the two counters bumped on hit type 3. The logic stays the same. The HP read still happens before the hit lands, for the overkill cap. The flash and death check still run on every client.

Some neighbouring files change alongside this one. The fox's overrides of methods the base no longer declares as overridable become plain virtuals. `BaseNPC` gains constants and fields the NPCs refer to, and the fox's attack sound uses `BaseNPC.ATTACK_SOUND_INDEX`. The player-class check in the fox and in the bomb cart moves to `EntityClassifier.IsOfClass`. I should rebuild and check that other world bosses still compile against the new virtuals.

A test should pin down several behaviours. Hard level 0 leaves damage unchanged. Hard level 5 turns 10 damage into 5 and 3 damage into 1. The three predicates flip exactly at levels 2, 3 and 4. The thunder flag starts false and reads back true after being set. A fox boss reports its own claw reach and position through the new hook, while a plain world boss falls back to its collision radius and its position.